After opening a present box in the special reward popup, the yellow description line stays hidden. When the same popup is later reused for another state, such as the jewel/cash chest, its yellow description is missing. The line should come back for every state that uses it.

SetInfo in UISpecialRewardPopup resets several widgets at the top. It sets the green button width back to m_buttonNormalSize, hides m_textRedDescription, shows m_textYellowButton and resets the green button text to "common.ui.ok". It never shows m_textYellowDescription. The present-box branch turns that text off, and the comment there already says nothing in SetInfo turns it back on. Because the popup instance is reused, the next state inherits the hidden text unless something else happens to enable it, which is probably not reliable.

The fix that matches the existing pattern is to enable m_textYellowDescription in that shared reset block. The kOpenPresentBox branch then hides it again afterwards. I prefer this to re-enabling it in each other branch, which is easy to miss when states are added. I'll update the comment to match.

A test should open the present-box state and check that the yellow line is off. It should then close the popup, open the cash chest, and check that the line is on with the jewelbox collect-jewel text.